Two native callback delegates name their string parameter `x` and `i_X`. The doc comment says this string carries the JSON response, but the names give no hint of that, so anyone reading or implementing the callbacks has to guess. Give the parameters descriptive names.

`UploadCallbackStringParam` is a StdCall delegate whose doc comment describes the string as the JSON response, yet the parameter is just `x`. Its Cdecl sibling `NexusViewCallbackStringParam` has the same vague name in its prefixed style, `i_X`. I'll rename them to `jsonResponse` and `i_JsonResponse`. Each delegate keeps its own naming convention, because the two declarations already differ in style (`extraData` vs `i_ExtraData`), and unifying that is a separate cleanup.

Marshalling depends only on the parameter order, the types, the `LPWStr` attribute and the calling convention. None of those change, so native callers see an identical signature. Parameter names could matter to C# code that invokes these delegates with named arguments. The delegates are internal, so only this assembly could do that, and I'd still search it for `x:` or `i_X:` usages. No behaviour changes, so no new test is needed. A successful build is the check.